When bills are uploaded, the person name column in the header table gets the department name instead. This affects both insert statements shown, the one that includes vendor fields and the one with a type code. Anyone reading the uploaded headers sees a department where the responsible person's name should be, so reports and lookups by person are wrong. Each header row should store the bill's own person name in the cPersonName column, next to the person code, in both upload paths.

Both header inserts build a values list by string formatting over a fixed column order: cDeptCode, cDeptName, cPersonCode, cPersonName, then iHeadMoney, cMemo and dUploadDate. In the argument lists, the slot after SqlText(buyBill.CPersonCode) passes SqlText(buyBill.CDeptName) a second time. That value lands in cPersonName. It looks like a copy-and-paste slip, and it was made in two places. The first insert has twelve placeholders and includes CVenCode and CVenName. The second has eleven placeholders and includes cTypeCode and dBillDate.

The fix is to pass buyBill.CPersonName in that slot. It should still be wrapped in SqlText like the values around it, so the quoting stays the same. I am only swapping one argument, so the placeholder count and positions do not change, and neither do the column list or the detail-row handling further down. It would be tempting to rewrite these as parameterized commands to make misalignment harder. That is a bigger change, though, and the detail inserts probably follow the same pattern, so I keep this fix narrow. I should check that the bill type behind the second method actually has a CPersonName property with that casing, because it mixes styles (cTypeCode, dBillDate). Other insert builders in the file may have the same slip and still need a look.

A test should upload a header where CDeptName and CPersonName differ. It should then confirm that the stored cPersonName equals the person name, for both methods. It should also check that a person name containing a quote is still escaped by SqlText.